Enchant levels bought in the shop are stored apart from the rest of the character's equipment. The character data loads, saves and resets the equipped items on its own, but enchants are read and written only by the shop. A character reset therefore leaves old enchants in place. Enchants should be held, loaded, saved and reset together with the item data, so the two stay consistent.

Right now ShopManager reads and writes each enchant level straight through EncryptedPlayerPrefs under saveTempString plus "enchant_" plus the kind. It also keeps its own copy of the six item kinds. CharacterManager knows nothing about enchants. Its load and SaveItemAll cover weapon through shoes, and its reset zeroes those item fields, but none of that touches the enchant keys. I want CharacterManager to own an enchant array, one slot per item kind, in the same order as a shared itemKinds table. It should load the array with the items, save it in SaveItemAll, and clear it in the reset. The shop then takes its kinds from that table, so an index from System.Array.IndexOf(kinds, kind) always points to the matching slot.

On purchase, the shop sets the slot, calls SaveItemAll, and then ApplyData(1). GetEnchant reads from the array. One thing to be careful about: CharacterManager loads with prefix k, and the shop used saveTempString. I need to confirm these are the same key, or existing saves will lose their enchants. An unknown kind makes IndexOf return -1, which would throw, so callers must pass one of the six names. A test should buy an enchant, reload, and check that the level survives. It should also reset the character and check that every enchant reads 0.